The WPF control library the interop code binds against now lives under the `allebex` namespace rather than `CgWpfControls`, and the dialog's event-handler field goes by a different name. This file, like its siblings, no longer builds against it. It needs to compile and keep its grid-selection subscription working.

Right now this file imports `CgWpfControls` to reach types such as `CGLXceedDataGrid`. `SubscribeDialogSelectionChanged` registers its event by passing `&dialog->m_EventHandler` to `AddEventFunc`. It then looks the grid up by name with `FindNodeByName` and casts with `as`. The comment notes that a non-grid element yields null, and the subscription that follows then throws. The library types now sit under `allebex`. The `CWPFDialog` handler field is named `_eventHadler`, misspelling included, and I have to match it exactly, not fix it here. So the using directive needs switching, and so does the field access.

I am not adding an alias or a shim for the old namespace, because every sibling file is moving the same way. Those other files also need their fully qualified `CgWpfControls.CGHelper` and similar references renamed. Some of them need new `NativeAtl` or `std` imports as well. I should check that `allebex` really contains everything this file used to get from the old namespace. The null-cast behaviour stays as it is. A test should build the project and confirm that a selection change on a named grid still fires the native event.